The PK conformance rule that collects the visible questions in a step set no longer compiles. The local holding the result of StepHelper.GetActiveStepsFromQandA is declared with a type that does not match what that helper returns. The rule needs to build again and keep treating questions in inactive steps as missing.

Right now the method declares its local as StepsInformation and assigns it the result of StepHelper.GetActiveStepsFromQandA, called with the sections, availableStepSetInformation, false and a null HashSet<QuestionInformation>. It then loops over stepsInformation.Steps and adds each step's Questions to visibleQuestionsInStepSet. The helper's result is, as I read it, a StepSetInformation now. The old declaration no longer type-checks, and that type probably lives in ZALDETIA.CommonLibrary, which this file does not import yet.

I'll declare the local as StepSetInformation and add the using for ZALDETIA.CommonLibrary rather than writing out the full name. Other files in this sweep fully qualify ZALDETIA.CommonLibrary where a bare CommonLibrary prefix is ambiguous, but nothing here uses that prefix. I'm keeping the variable name and the loop as they are, so StepSetInformation has to expose Steps with Questions; I still need to confirm that. A test should check that only questions from active steps end up in the visible list.